On the Z2026 and ZT-2026, the AI tab ignores the module's DIP switches. When DIP switch 1 puts the module under hardware configuration, every AI channel should show the type code the switches select and should not be editable. When the switch is turned back to software configuration, each channel should get back the type code the user had picked, and editing should work again. Right now the channel boxes never react, so the screen can show a type code the module is not using.

In the AI control, UpdateZTDipswitchConfig is currently an empty method, so nothing happens to the per-channel type code combo boxes. The DIP switch control now decodes $AAS into hardwareConfig, a type code index in switches 4-7, and an updateConfig flag that is true only when the switch word differs from the last one read. My method should act only when updateConfig is true, so it does not keep overwriting the boxes on every poll. Under hardware configuration, each box gets the switch index, clamped with Math.Min to supportTypeCode.Length - 1 because four bits can name more entries than the list holds, and then it is disabled. Before I overwrite a box that is still enabled, I save its SelectedIndex in a per-channel ownIndex array, so switching back to software restores the user's choice and not the hardware value. The first argument is always false at every call and has no effect, so I rename it reserved and say so in a comment.

Setting SelectedIndex fires the handler that sends $AA7 from TypeCodeBox. That handler now sends only when the box is enabled, so I disable each box before changing its index and only then set Enabled to !hardwareConfig. That way the module does not receive writes the user never made. The tests should check that dip 009B gives a type code of [0A] on every channel with all boxes disabled, that 009A gives [08] on every channel with the boxes enabled, and the same kind of round trip on the ZT-2026.